Our grid and player scripts still put an "as GameObject" cast after every Instantiate call. This comes from the old non-generic API. When a prefab field is already typed as GameObject, the cast adds nothing but noise, and it could hide a real type mismatch by quietly producing null. The clone calls should read cleanly and be type-checked by the compiler, with identical runtime behaviour.

In GridManager, the Instantiate calls in BuildGrid and in the two tile-replacement methods each end with "as GameObject". So do the cursor, dig-particle and ghost build-object calls in PlayerController. The generic Instantiate<T> overload returns the same type it is given. So if defaultTile, tile, _Cursor, _DigParticles and upgradeObject are declared as GameObject, the call already returns a GameObject and the cast does nothing. I should confirm each field's declared type. If any is an Object or a component type, dropping the cast changes the inferred type of "var newTile" or breaks the assignment. That would actually help, because the compiler flags it instead of letting "as" yield a null that fails later at GetComponent<Tile>().

I'm only dropping the casts, not moving to typed prefab fields such as Tile. That keeps serialized inspector references untouched. The positions, rotations, Destroy calls and SetGrid wiring stay exactly as they are. Other scripts probably share the pattern, so I'll search the project for "as GameObject" after Instantiate. A test only needs to confirm compilation and that a built grid still fills every cell with a Tile carrying the right col and row.